The IClientImpl interface in the GooglePlayGames namespace is cluttered. It imports its own namespace, has stray double spacing in its declaration, and spells out fully qualified type names that are already in scope. Tidy it so it reads cleanly, with no change in behaviour or signatures.

IClientImpl lives inside namespace GooglePlayGames but still carries a using GooglePlayGames directive, which adds nothing. It also imports GooglePlayGames.BasicApi, yet SetGravityForPopups and GetPlayerStats write out GooglePlayGames.BasicApi.Gravity and GooglePlayGames.BasicApi.PlayerStats in full. I plan to drop the self-import, shorten those two to Gravity and PlayerStats, and fix the double space in "internal  interface". The PlatformConfiguration return type keeps its full GooglePlayGames.Native.PInvoke qualifier because that namespace isn't imported here, and adding a using just for one type isn't worth it.

The one risk is ambiguity. If another imported namespace also declares Gravity or PlayerStats, the short names break the build. From what I can tell only BasicApi supplies them, but the compiler will confirm. The same tidy-up is going on in other files, such as unused usings and the InvitationReceivedDelegate parameter. No test is needed beyond a clean build, because the compiled interface stays the same.